Every pass that refreshes a card picture (for example picCard2 after tap code 23 loads clap_fruit) swaps in a new image and leaves the old one alive. Over a long session these images pile up. A replaced card picture should be released at once.

The card test confirms that picCard2 shows something other than Resources.sample once card 23 (clap_fruit, step3) arrives. It checks nothing after that. The code that assigns card pictures probably sets PictureBox.Image to a freshly loaded bitmap on each pass and never disposes the one it replaces. Each replaced image then holds its memory and GDI+ handle until the finalizer runs. The fix belongs where the picture is assigned: take the old Image, assign the new one, then dispose the old one.

The edge case is the placeholder. If Resources.sample, or any shared cached image, can be the outgoing picture, it must not be disposed. I still need to check how that resource is handed out. The test keeps a reference to the shown image and waits until picCard2 holds a different one. It then asserts that reading Width on the old image throws ArgumentException, which is how GDI+ reports a disposed image. That proves the release happens when the picture is replaced.